The test harness never actually loads the scenes the game asks for. When Next or Quit requests a scene, it only gets logged, so menu-to-level and level-to-menu flows stop at a request and go untested. Scene loads should really happen, through LevelLoader, so tests can check that the full round trip reaches the right scene.

Right now, when the game asks for a scene, Program only prints the request and clears Application.levelToLoad. Tests can assert the requested name, such as "LevelLoader", but nothing gets loaded. Each scene is wired to a delegate that loads it by its real game name: LevelLoader, menu, IW_World2 and IW_World. The delegate reuses the vehicle index from the last Load. HAVE_MAP_CELL moves into Game, so the flag follows whichever scene really gets built and not the test's label for it. The Loading sheet also becomes a LoadingSheet, so the menu's Next hands off properly.

In this file I want one test covering the whole loop. Play, Item1 and Next on the menu should, after enough frames, end up in Level1 with the Truck active. Quitting from the world should land back on Welcome. Choosing again should then reach Cell0_0, which shows the map flag stays correct across reloads. Along the way I assert that two interstitial ads are logged. In the wheels test, the raw grid child lookup is replaced by the new NAME#N form, "WheelItem(Clone)#2", so it reads as a script command. I still need to check the frame counts against how long LevelLoader takes.